Turning the modelling camera goes wrong because the yaw wrap is set up with both ends at 360, so it does not keep yaw inside one full turn. Yaw should wrap into the range 0 to 360 so dragging round the model turns smoothly and the angle never grows without limit.

In ModellingInput the WrapFloat node that wraps the yaw angle gets its lower bound from logic_uScriptAct_WrapFloat_Min_93, and that field starts at 360. Its doc comment says the bound is 360, which fits the upper end rather than the lower. The upper bound is 360 as well, so the range is empty. Depending on how WrapFloat handles an empty range, yaw probably snaps or comes out degenerate instead of staying within a single turn. The fix is to set the minimum to 0 and reword the comment so it says the lower bound is 0 and the upper is 360. I keep the WrapFloat node and correct only its setting. Clamping or moving the wrap into the drag handling is not needed.

Edge cases: a yaw of exactly 0 or 360, and negative yaw from dragging the other way, should all land inside the turn. I should check how WrapFloat treats the upper end, inclusive or exclusive. A test should feed a drag that passes 360 and one that goes below 0, then check that the root's yaw stays within 0 to 360 and keeps going past the wrap without a jump.